The local variable names in the event description and address text code, such as meldDesc, zeil and mela, are cryptic. They do not match the fields they hold, Gruppe and Melder. Rename them so readers can follow the group and detector formatting without decoding them. Output must stay exactly the same.

The description method builds its result from the short codename, the device type string and the address text. It stores the address text in a local called meldDesc, which suggests a detector description rather than an address. AddressText formats ereignis.Gruppe and ereignis.Melder into locals named zeil and mela. Neither name points at the field it holds. I will rename them to address, gruppe and melder so each local mirrors its source field or method. I am not translating everything to English, because the domain fields themselves are German.

Behaviour must not move. The types without an address still show nothing. Detector 0 still yields just the group number, and any other value yields "group:detector". This is a pure rename, so the existing tests on description strings should pass unchanged. If coverage is thin, a test should pin down the group-only form, the group:detector form and the no-address case.